The NotificationChangeType enum has eight overlapping members (Add/Added/Posted/Show and Remove/Removed/Dismissed/Dismiss). Different presenters listen for different synonyms, so one fired value can reach one presenter and miss another. The enum should carry a single meaning for "appeared" and one for "went away".

Right now this presenter's OnNotification reacts only to NotificationChangeType.Posted, routing coaching and Feed.fm data to their show handlers. It reacts only to Dismissed for the dismissal side. Other presenters key off Added/Removed or Show/Dismiss instead. So whether a notification appears depends on which synonym the publisher happened to choose. That coupling is fragile and easy to break silently. I am collapsing the enum down to Add and Remove. Keeping all eight members with a mapping layer would preserve the ambiguity, so I am not doing that. I then switch this handler to compare against Add and Remove. The type checks inside each branch stay as they are.

Removing the members makes every stale reference a compile error, which helps find them. That covers the other presenters and the follow-workout dismissal check. Publishers that raise Posted or Dismissed also have to move over, and I still need to find them. A test should fire Add and Remove with coaching and Feed.fm data and check that the matching show and dismiss handlers run.